When a recognition pass fails during wafer calibration (no template made, wrong image size, or a plain failure), the alarm box appears but the point is still marked as inspected and moved. A failed recognition should leave that state unset, so later steps do not proceed as if calibration succeeded.

Right now, each failure branch inside the recognition loop shows a MessageBox ("识别失败", or the ErrString when it is "未制作模板" or "图像宽高设置有误") and then uses break. That only leaves the loop. Execution then falls through to the statement after it, which sets AlreadyInspectPointAndMove = true. The existing comment even says so: the flag is set after a failed recognition too, and only the early returns leave it unset. So a failed pass looks the same as a successful one to whatever reads the flag later.

I'll change those three breaks to return, because that matches how the method's other early exits already behave. A separate success flag checked after the loop would also work, but it adds state for no gain. The return sits inside the try, so I should check that nothing after the loop still needs to run on failure. Probably nothing does beyond the flag. I'll also update the comment to say the flag is set only when every pass matches. A test should force a failed recognition and assert that AlreadyInspectPointAndMove stays false, and should also check that a fully matched run still sets it.